The tests check bindings through `Record.Last`, which finds the most recent matching Java call in a shared record. That record is never reset between tests, except in a few tests that clear it by hand. So a check can be satisfied by a call left behind by an earlier test and pass without the code under test ever reaching Java. Every test should start from an empty call record, so these checks prove what they claim.

Today `Jvm.Calls` accumulates across the whole run. `Record.Last` returns the last call with a given name and signature. Parallelization is disabled, so tests run one after another, and a call from one test is visible to every later one. A few tests call `Jvm.ClearCalls` themselves, for example the presenter event test and the view `showWebsite` test. They do it because otherwise `Assert.Single` or a `Last` lookup would pick up stale entries. Everywhere else, a lookup such as the one for `getString` or `isCacheEnabled` could match a leftover call. Because of that, I have been checking only return values for several getters rather than the recorded call.

I'll make the reset structural. An abstract base class can clear the record in its constructor, and xUnit builds a fresh instance of the test class for each test, so each test gets an empty record. Every test class then derives from it, including ones that may not need it yet, such as BuildTests and ConnectorTests, so new tests can't forget. That makes the manual `ClearCalls` lines redundant, so I'll drop them. I must keep an eye on tests that rely on calls made during setup inside the test body, since those still happen after the clear. With the record trustworthy, I can tighten the getter checks: assert that the `getString` call carries "url", and assert with `Same` that the `Target` of the recorded call is the object under test.